The event handlers in the main monitor form are hard to follow. Several names are misspelled or say nothing useful, such as the "SetVisability" mouse-enter and mouse-leave handlers shared by the page buttons, PTZ control and status button. Others still carry prefixes like "LayoutManagerOn" or "CameraOn". The helper that lists the camera windows has an awkward name too. I want these handlers and the helper named for what they do, so the form's wiring reads cleanly. Every unsubscribe must still detach exactly what was attached, and the form's behaviour must stay the same.

Today the form tears down its wiring in several places, and each one uses the old handler names. The layout-panel teardown removes page-change and control-swap handlers and the static ControlLayoutPanel.ControlDroppedOutside handler. It also detaches a pair of handlers from the next, previous and full-screen buttons: OnMouseEnterControlSetVisabilityFalse and OnMouseLeaveControlSetVisabilityTrue. UnsubscribeCameraWindowEvents walks GetCameraWindowsForAllPages() and detaches about a dozen handlers per window, including that same enter/leave pair for the PTZ control and the status button. The notification teardown, the restore timer setup and the per-camera teardown use names like OnRestoreTick, CameraOnAudioAlarmStopped and OnCameraWriteEventLog.

The goal is to rename these handlers consistently. The shared enter/leave pair becomes OnCycleMouseEnter and OnCycleMouseLeave, because every control it hangs off pauses or resumes page cycling while the pointer is over it. Page changes go to OnCurrentPageChanged and drops go to OnControlDroppedOutside. The purchase click goes to OpenPurchaseLicensePage and the restore timer tick to OnMaximizeTimerTick. The audio-alarm failure handler becomes OnAudioAlarmFailed and the event-log callback OnWriteEventLog. The window enumeration becomes GetCameraWindows().

The main risk in a rename like this is the C# rule that `-=` with a method that was never attached does nothing. If the names at the subscription sites and the unsubscription sites drift apart while both methods still exist, nothing fails. The handler just stays attached. That matters most for ControlDroppedOutside, which is static, and for the camera events and RemoveWriteEventLog on CameraMonitorBase. A leftover delegate there keeps the form reachable and could fire into a disposed form. So every `+=` elsewhere in the file, and every method definition, has to change together with these teardown lines. The old method names should disappear completely, so that any missed site fails to compile instead of leaking. I'll search the rest of the project for other references too.

Two of the new per-camera names are unclear. AudioAlarmStopped is detached as OnCameraStateChanged2 and AudioAlarmCompleted as OnCameraListChanged. Neither name obviously describes an audio alarm, so I need to check which methods those are and confirm they are what the matching `+=` attaches. I also need to confirm their signatures fit those events. If they don't match the subscription side, the alarm handlers would stay attached after a camera is removed. I also need to look at GetCameraWindows(). The old name promised windows from all pages. If the new helper returned only the current page, or skipped detached windows, windows on other pages would keep their handlers. I'll check that it still covers every window.

Everything else in these teardown blocks should stay as it is. That includes the LayoutChanged, ControlSwapped and DetachedLayoutCountChanged lines and the remaining window handlers such as HandleCameraRenameRequested and OnCameraDetached. It also includes OnRecordingCompleted and OnRecordingStopped, the tray-icon handling and the 5000 ms interval on the restore timer. Keeping them untouched keeps the change limited to naming.

Tests should cover the unsubscribe paths. After the layout-panel teardown, raising BtnNextPageMouseEnter or ControlDroppedOutside must not reach the form. After the window teardown, raising PtzControlMouseEnter or PurchaseLicenseClicked on a window from any page must not call anything. After a camera is removed, raising its AudioAlarmStopped, AudioAlarmCompleted and AudioAlarmFailed events and writing to its event log must not reach the form. A check that hovering a page button still pauses cycling and leaving it resumes cycling would confirm the renamed pair is still wired up.